When the game runs in a window that is smaller than the monitor, the on-screen markers pointing to homes can be pushed past the window's right or top edge, so they become invisible. The markers should always stay inside the game's window, whatever its size.

In FindHome, each visible house marker takes the house's screen point from WorldToScreenPoint. It is then clamped to between 0 and Screen.currentResolution.width/height before being written to the marker's rectTransform position. currentResolution describes the monitor's display mode, not the game window. So in windowed mode, or whenever the window is smaller than the display, the upper bound is too large. A house far off to the right or above can then land outside the visible area. The lower bound of 0 is fine.

The fix is to clamp against Screen.width and Screen.height, which give the window's size in pixels. That is the same space WorldToScreenPoint works in, so the two match. I'll update the comment to say the clamp keeps the marker inside the game's window. The home marker in OrbitCamera uses the same clamp, so it needs the same change. A test should run a window smaller than the display and check that a marker for an off-screen house stays within Screen.width and Screen.height.